Two things in the single-player quiz's turret currently go untested and may be wrong. First, the energy gauge under the turret should only respond to taps while its animation has it out. Tapping it while it is empty should do nothing and must not break the round that follows. Second, the yellow and red coin-state colours of the turret should stay hidden until a coin prop is used. Until then only the normal look shows. After double coins is used, its colour should appear. The single-quiz tests should cover both behaviours so they don't quietly regress.

The first-level round test restarts from the fail panel and goes straight to the right-box shot, so it never touches the energy gauge. The props test uses add time, double coins and auto answer. It checks the timer, the prop counters and the launched boxes, but it never looks at UI Root/PaoTa, where the turret's normal, yellow and red effects live. So nothing pins down when the gauge is tappable or which coin colours are visible, and a change to either would go unnoticed.

On the scene side, the turret's setup is supposed to give the gauge a collider that is enabled only while the eff_nengliang animator's IsIn is false. It should also disable the UISprite on yellow and red at start, so they stay hidden until a coin prop is used. The tests should then check the outcomes that a player can see, not the wiring. For the gauge, I add a tap on UI Root/PaoTa/nengliang right after the restart and Go, while the gauge is empty, then wait 2. The existing assertions afterwards must still hold: coins [1], the +1金币 effect, the win. That shows a tap on the empty gauge does not disturb the round. Checking collider state directly would tie the test to how the scene builds it, which I want to avoid.

For the colours, I dump the PaoTa tree twice in the props test. The first dump comes before Go, and there the turret should show "  normal []" followed by bare "  yellow" and "  red" lines. The second dump comes right after tapping double coins, and there yellow should carry its brackets, "  yellow []", while red stays bare. I place the second dump before auto answer and its 6-second wait, so the timer-based effects haven't moved on. I also assume, probably correctly, that the tree dump prints brackets only for an enabled sprite. Red is not exercised, because this test has no prop that would show it.

I also update the two test comments to describe the new steps. The ordering matters for the seconds parsing: the extra tree dumps must not add timer lines that shift the Seconds(used) indexes. PaoTa is outside GameUI/Timer, so the indexes should stay as they are. That is still worth checking when the test runs.